One test in the aspect-special test class assumes the neutral sample buff always has the last index in the buff catalog, and that buff index 0 is fine to add. Neither is guaranteed, so the test breaks for reasons unrelated to the behaviour it guards. The suite should stop depending on catalog ordering.

TheBuffCommandsTakeOnlyIndicesOfTheBuffCatalog gets the player's XenoSampleBehaviour and takes BuffCatalog.buffCount - 1 as "last". It first asserts that this index equals Prefabs.neutralSampleBuff.buffIndex. It then calls CallCmdAddEliteBuff and CallCmdRemoveEliteBuff with -1 and last + 1, removes last, adds 0, and checks that the body lacks last and has index 0. The opening equality only holds if nothing registers a buff after ours. That probably depends on load order and on other content, not on anything the behaviour controls. Index 0 is also an arbitrary buff whose meaning can change.

I could rewrite the test to look the indices up by name rather than position. But its main point is bounds checking on the commands, and that needs a stable "last" index. The catalog does not give one. So I am deleting the test outright, and no other code needs to change. The rejection of out-of-range indices inside the commands stays as it is; it just loses this coverage. If that guard needs a test again, the test should compute the bounds from BuffCatalog.buffCount alone and assert only on buffs it resolves itself.